After a /tp onto the ground, the player sometimes doesn't end up standing on it. With a surface block at an odd height, the loading screen leaves the body half a block inside that block. The player should settle on top, grounded, in the same column and at full health.

When /tp sends the player to the cell just above a surface block, the loading screen's placement leaves the body half a block inside the block if its height is odd. The physics then probably fails to resolve that overlap cleanly. The body may sink, slip sideways out of the block, or take damage from being stuck, and never comes to rest on top. Entities share the same ground handling: a pig bumping against pen walls also has to stay on the floor. So I want the fix in the shared collision or grounding logic. A teleport-only offset would cover this one case and leave creatures exposed to the same problem.

The test needs the odd height to be deterministic. It searches down from Ground + 20 two columns over to find the surface. If that block's y is even, it places a block on top of it, and it teleports to the cell above. It then waits up to 60 seconds for the loading screen to close. After that, within 2 seconds, it checks that the player is grounded with Body.position.y within 0.01 of y + 1.5, X equals x, and health is still 20.